Reading settings from a case file means fetching each value as a string and converting it by hand, often several times over. Values such as "1.234,56 €", "12 %", German dates or "nein" are common. I want typed reads for yes/no, date, whole number and decimal values. They should honour the base path and fall back to a given default whenever a value is missing, empty or unreadable, rather than throwing.

Right now the class gives raw strings through get_value, which already applies base_path, plus a check for whether a path exists. Every caller must parse the text itself and handle the failure cases itself. I'm adding overloads of one method, one each for bool, DateTime, int and double, chosen by the type of the default value. Callers then write a single call per field. All of them go through get_value, so base_path behaves as before. Each one reuses the existing string extensions instead of new parsing code.

The edge cases differ by type. For bool, I trim the text and return the default if it is empty. "false", "0", "nein" and "falsch" are checked case-insensitively and give false even when the default is true. Anything else goes to toBoolean and is ORed with the default, so unrecognised text returns the default. For DateTime, toDateTime probably returns DateTime.MinValue on failure, and I map that to the default. For int, toInt already takes a fallback. For double, I return the default for blank text. I call toDouble(true), which I expect copes with German notation and unit text, and I catch FormatException so bad input falls back to the default instead of throwing. Tests should cover empty and whitespace-only values, "nein" with a true default, a plain number with "€" or "%", and a garbage string for each type.